In the CorelService partial class, the outline and shape-walking helpers use short, cryptic local names like `s`, `col`, `pc` and `o`. Readers have to reconstruct what each variable holds, which makes the recursive conversion code harder to follow and review. We want these locals to have descriptive names that say what they hold. The code should behave exactly as it does now.

Right now the recursion into a shape's children and its PowerClip contents stores the group's `Shapes` collection in `col`, the PowerClip in `pc`, and a reused `col` for the PowerClip's shapes. The outline check holds the shape's `Outline` in `o`. It then reads `o.Width` and `o.IsNoOutline`. Each call to ConvertOutlinesToObjects also carries a `this.` prefix, which adds noise. I will rename these to `children`, `powerClip`, `contents` and `outline` and drop the `this.` prefix. That makes the group path and the PowerClip path read as two separate sources. I leave `s` in place because it is only the dynamic view of `shape`. The names should match the shape-to-curves helper, which I am changing to the same `children`/`contents` names, and the bitmap export variable there, which I am renaming to `export`.

These are only renames, so nothing about behaviour changes. The try/catch nesting, the zero-or-negative width test with the invariant culture, and the IsNoOutline check all stay exactly as they are. Existing tests probably already cover the outline checks and the recursion. What any test should pin down is that nested groups and PowerClip contents are still visited, and that no-outline shapes are still skipped.